Choosing Classic from the menu can open the "continue" screen even when no classic run is in progress, just because continues are still available. A fresh start should begin a new game; only a run stopped between levels should offer to continue.

On EVENT_START_CLASSIC the handler sets the game mode to classic. It then chooses COMPUTER_MODE_CONTINUE_FROM_MENU whenever sm_numOfContinues is above zero, and COMPUTER_MODE_START_GAME otherwise. The continue count alone says nothing about whether a run is under way. So a player with continues left but no run in progress gets the continue flow instead of a new game.

I'll also require GameEngine.sm_classicModeScore to be non-zero and treat that as the sign of an unfinished run. The check stays in this one expression, so no other branch changes. This depends on the score going back to zero when a run ends or a new one starts, and that reset still needs a look. A run that was stopped with a score of exactly zero will also look like no run, which is worth confirming.

A test should cover three cases. With continues and a zero score, the mode is start. With continues and a non-zero score, the mode is continue. With a non-zero score and no continues, the mode is start.